On the purchase delivery page, editing a quantity or price in the delivery grid does not update the line total, the before-discount amount or Total Payment. Users see stale figures until something else forces a recalculation. Totals should update as the user types, and stay correct when lines are removed.

Today the grid has no handlers for value changes. The only place that renumbers the lines and recomputes the totals is the explicit call to BeforeDiscountRupee at the end of the Remove Items loop, and a comment there says the grid has no RowsRemoved handler. A cell edit therefore leaves the line total and TotalPaymenttextBox unchanged. I will hook CellValueChanged to call BeforeDiscountRupee. Because that event only fires once an edit is committed, I will also handle CurrentCellDirtyStateChanged and call CommitEdit whenever IsCurrentCellDirty is true, so the totals follow the typing.

Removing rows does not raise CellValueChanged, so I will add a RowsRemoved handler that calls BeforeDiscountRupee. The explicit call in the remove loop then becomes redundant and goes away. The three handlers are wired in this file next to the existing button and textbox hookups. BeforeDiscountRupee probably writes the line-total cells itself, which raises CellValueChanged again. I still need to check that this re-entry settles and does not loop.

A test should type a quantity of 3 over a Widget line of 2 at 10. It should then assert that the row reads 1, Widget, 3.00, 10.00, 30.00 and that Total Payment is 32.40. Finally it should remove the row and check that BeforeDiscounttextBox shows 00.00.